Exporting a car record to Word breaks when a stored value contains characters such as "&", "<" or ">" (for example a trademark like 东风&A牌). The export should succeed. The document should show those values exactly as stored, because real product data can contain these symbols.

The export fills placeholders such as {cpsb}, {cpmc} and {ckg} by string replacement on the raw WordML markup taken from xml.InnerXml. Each value is inserted exactly as typed or stored. The whole string is then parsed again when it is assigned back to InnerXml. A bare "&" or "<" in a value therefore turns into broken markup rather than text. So each value has to be escaped as XML text before it goes into the template. SecurityElement.Escape does this on a string, which fits the existing Replace chain better than building nodes. I wrap every replacement, including {title} and the joined ckg string, and update the comment. The base64 photo needs no escaping. Empty fields still give an empty string.

The test puts "东风&A牌" into 产品商标 and "载货<汽车>底盘" into 产品名称. It then exports through button_saveword and loads the file as XML. That load also checks that the file is well formed. It asserts that the w:t texts contain "产品商标：东风&A牌" and "底盘名称：载货<汽车>底盘", so the values come back unescaped as plain text.